The core model still depends on WPF's media assembly: freehand annotation points are stored in a WPF media collection, and one factory builds its black color string from WPF media colors. The model should drop this dependency while keeping saved annotation data and the "#FF000000" color string unchanged.

Right now the freehand annotation keeps its `Points` as a `PointCollection` from `System.Windows.Media`. The initializer sets it to an empty collection before members are read, so it stays non-null when the payload leaves it out. The factory sets `control.Color` from `Colors.Black.ToString()`. These two spots are the only reasons the files import `System.Windows.Media`. `PointCollection` is a WPF Freezable, which is a heavy type for plain data, and it ties the model to the WPF presentation layer. I'll switch to `List<Point>`. `System.Windows.Point` is still in use here and is a simple struct. I'll also keep the initializer behavior the same, with an empty list as the default.

For the color, I'll format `System.Drawing.Color.Black.ToArgb()` as "#" plus eight uppercase hex digits using the invariant culture. That gives "#FF000000", the same ARGB form used elsewhere in that file. A test should pin this exact string.

The bigger risk is serialization. `DataContractSerializer` may name or shape a `List<Point>` differently from a `PointCollection`, so I need to check that stored annotations still load. A round-trip test, plus a test that reads a payload saved in the old format, should cover this. A payload with no points should still give an empty, non-null list.

Code that passes `Points` straight into WPF shapes or bindings probably needs a conversion now, so I'll look for those callers.